The calibration form has a few names that are hard to read or mislead. A local string holding the output-off and setpoint setup command is named with a letter that looks like the digit one. The cleanup routine has an opaque two-letter name, and a comment refers to it by that name. The CalItem constructor's first parameter also has an odd name. Readable names are wanted so the form is easier to maintain, with no change in behaviour.

In the constructor, a local named "ol" holds the formatted ":OUTP 0;:VOLT …;:CURR …" string. When _hasIsrOption is set, ";:RES 0" is appended to it, and it is then passed as the setup command of calItems[0]. In a typical editor font "ol" is easy to misread as "o1", so I rename it to o1 and update every use in that block. The private method gw() closes the _fmt488 session, disposes the designer components and closes the caller form. Dispose calls it inside a try block, with base.Dispose(true) in the finally block. I rename it dispose_resources so its role shows at the call site. The comment next to caller.Hide() names the method, so it has to change as well, or it will point at a name that no longer exists.

I rename the method rather than inline its body into Dispose, because keeping it separate keeps the try/finally short and leaves the cleanup order as it is. In CalItem, the parameter YourIndex becomes index. Named arguments would be the only callers affected, and that still needs a quick search. Nothing here changes behaviour. A build would confirm every reference was updated. A test could check that calItems[0] still receives the same setup string with and without the ISR option, and that disposing the form still closes the session and the caller.